When a generate view instance exists but its canvas transform has not been assigned yet, resolving the canvas RectTransform for media positioning and sizing fails with a null reference. It should fall back to the global view's canvas so media layout keeps working.

Right now the canvas lookup in UpdateMediaPositionAndSize first returns early in one branch, then checks whether ViewGenerate.Instance is non-null and, if so, immediately calls GetComponent on its CanvasTransform. Nothing guards against CanvasTransform itself being null. That probably happens during setup, or when the generate view exists without a canvas. In that case the method throws instead of reaching the final line, which already uses ViewGlobal.Instance.GetCanvasTransform().

I'll store the instance in a local, viewGenerate. Then I'll use the generate branch only when both the instance and its CanvasTransform are non-null, and otherwise let it fall through to the existing global fallback. That reuses the fallback path that is already there instead of adding a new one. The local also avoids reading the singleton twice. The fallback still assumes ViewGlobal.Instance is available. Whether that holds in every context still needs a look, and I'm leaving it as it is. A test should cover the case of a ViewGenerate with a null CanvasTransform: it should resolve to the global canvas's RectTransform without throwing. A ViewGenerate with a set canvas should still use its own.